In the Cree_hab_sort script, the local variables that hold looked-up components have names that say nothing about what they are. The disaster-event object is called evenement_light and its FleauxScript is shvs_scrp_demfouet. Each of the three resource branches (tree, stone, fish) reuses shvs_scrp. This makes the spell code hard to read and hard to search. The locals should get descriptive names that match how the same objects are named elsewhere in the project. Gameplay behaviour must stay exactly the same.

When the player has enough divine points, the first branch plays a sound and finds the EVENT_FLEAUX object. It takes that object's FleauxScript and calls active_Fleau("0"), which ends the current disaster at the next tick. It then subtracts the price and moves the object down to y -5. The second branch picks the ArbreScript, PierreScript or PoissonScript based on NOMBAT and calls Restauration_ress. The problem is only naming. evenement_light points at the fleaux event, not a light. shvs_scrp_demfouet has no clear meaning. shvs_scrp hides which resource script each branch holds.

I'll rename these to evenement_fleaux and script_fleaux, and to script_arbre, script_pierre and script_poisson. Other scripts being cleaned up at the same time use these same names for the same objects: the quest button script calls active_Fleau on script_fleaux, and the technology button uses script_arbre and its stone and fish equivalents. Sharing the names lets a search find every place that triggers a disaster or restores a resource. I'm keeping the three parallel if blocks on NOMBAT rather than merging them behind a common interface. That would change structure, and this pass is meant to be a pure rename.

The names are all locals inside their own blocks, so nothing outside can depend on them. The scene object name "EVENT_FLEAUX", the "0" argument and the method calls stay unchanged. Because no logic changes, no new test is needed. A quick check should confirm that the script still compiles and that both spells behave as before: ending a disaster, and restoring each of the three resource types.